Several methods in the asset viewer's tree-drawing code use local variable names that say nothing about what the variables hold: testX/testY, hashtable, a loop variable named after its own type hkBaseNode, sizeF, pF, num, num2, num3. These make tooltip placement, selection syncing, scratch-tree creation and arrow drawing hard to read and easy to get wrong when edited. Rename them to descriptive names that reflect their purpose, with no change in behavior. Matching cleanups in related viewer files belong in the same pass so the naming stays consistent across the component.

The code in this file works. What is wrong is that in a few methods the local names hide what the code means. In createScratchTree, the screen point is turned into logic coordinates through TransformScreenToPoint, but the outputs are called testX and testY. That makes them look like a trial value, not the real coordinates that go on to createScratchTreeLogicCoords. I will call them logicX and logicY so the name says which coordinate space they are in.

The selection-sync block builds a Hashtable from hkDataStore.Selection.Selections.DerefAllToList() and then walks every flat sub-list after index 0 of m_flatListCache, adding tree nodes whose dereferenced base node is in that table. The table is called hashtable, and the foreach variable is named hkBaseNode, exactly like its type. That shadowing reads badly and is easy to trip over. I will name them selectedObjects and selected. The Contains/Add pair and the condition that also checks m_selectedNodes stay as they are.

drawToolTip has the worst names: sizeF, pF, num2, num3. The logic measures the text, places it at m_toolTip.m_x/m_y, works out the right edge, and if that edge is past clipBounds.Right it shifts left by the overflow. If the shift pushes X past clipBounds.Left, it undoes the shift. I will use textSize, position, textRight and overflow so the clamp can be read at a glance. I am careful not to touch the comparisons (greater than Right, less than Left), the int casts, or the order in which the shift is undone. The undo that leaves the tooltip overflowing on the right when it is wider than the clip area stays as it is. This is a pure rename, and changing behavior here is out of scope. The arrow-drawing method reads nodeInfo.step.X and .Y into num and num2. Those become nodeX and nodeY, and the out parameter pF from CalculateArrowHead becomes arrowHead. The four layout branches and the guard on an absolute X above 10000000 keep the same arithmetic.

I could have gone further, for example by turning the tooltip clamp into a helper or replacing Hashtable with a typed HashSet. I keep it to renames only. A mixed change would be harder to review, and a rename is easy to check by eye. Because these are all locals, nothing outside the methods can depend on them. The one risk is a name collision. selected and selectedObjects must not clash with fields, and m_selectedNodes is clearly different. position and textSize should be checked against members of the class in the other partial files, which probably have none by those names.

Related files in the same viewer get the same kind of treatment: the timer handler and the bitmap-capture locals, the tree-root variables around getFVRootNode, a connectToCustomNode parameter, and a generator-selection form that was misleadingly called addModifierForm. Renaming the timer event handler means the designer wiring that hooks it up has to be updated too, and I still need to check that. The other renames are local to their methods.

No new test is needed for the behavior, since nothing should change. The build has to compile cleanly, which shows no reference was missed. A manual check should cover these: a tooltip near the right edge still shifts left, a selection in the data store still highlights matching nodes in sub-lists past the first, the drag arrow draws the same way in each FlowLayout, and adding a scratch tree at a clicked point still lands where expected.